In the settings window's gore section, the local rectangle that positions the gore check button is named `gorechkRect`. That abbreviated, oddly-cased name doesn't match the project's naming style, and it makes the layout code harder to read. It should get a clear, conventional name. The window's behaviour and layout must stay exactly the same.

In GUIWindowSettings, the gore block builds a local Rect named gorechkRect from goreBlock.xMin + 10, goreBlock.yMin + 30, 145 by 30. It then passes that Rect to the GUIMyCheckButton constructor for m_goreCheck, along with the "enabled" label and GoreCheckClick. The name cuts "check" down to "chk" and breaks the camel casing, unlike names such as m_goreCheck and GoreCheckClick right beside it. I'm renaming it to goreCheckRect so it follows the same pattern.

This is a local variable, so nothing outside this method can reference it. The only places to update are the declaration and its single use in the constructor call. The rectangle values, the label, the handler and the IsChecked initialisation from GUIMySettings.IsGoreEnabled all stay as they are. No test is needed beyond confirming it compiles and the gore checkbox still appears and toggles as before.